The profile screen's code uses throwaway local names such as `text`, `num`, `num1`, `str` and `window` in the bio editor, the two mouse-wheel scroll handlers for the wall and the bio, the gift-return message builder, and the post and comment like handlers. Readers have to trace each one to learn what it holds. The comments that explain the wheel steps and scroll clamping also cite `num1`, which says nothing. Each of these locals should have a name that says what it holds, and the comments should match. Behaviour must not change in any way.

Today ShowEditBioDialog stores the dialog result in `text`, ignores it when empty, saves it through SetCrossroadsDesc when it is under 256 characters, and shows an error otherwise. The two wheel handlers turn MouseWheelDelta into a step count `num`, which is the negated delta divided by 100 and forced to ±1 when it truncates to zero. They multiply that by ArrowDelta into `num1`, clamp `num1` against MinValue and against UpperBoundValue minus VisibleRange, then move the inner window by `num1`. The gift-return code loops over message parts as `str`. The like handlers fetch the NumLikesText control into `window`.

None of these names is wrong in a way that breaks anything. The problem is that they carry no meaning. `num` and `num1` are the worst, because the comments about clamping have to say "num1 becomes -30" and "num1 becomes 20". `window` is misleading, since the control is a Text caption and not a window. I plan to rename them to `bio`, `wheelSteps`, `scrollAmount`, `messagePart` and `numLikesText`. I will also rewrite the comment references so the worked examples read in terms of the scroll amount.

The two scroll handlers are almost identical, and the code clearly invites pulling the step-and-clamp logic into one shared helper. I am deliberately not doing that here. A helper would change the structure of two event handlers and how they reach the scroll bar and inner window, and it would need its own review. I want this change to be renames only, with every expression keeping its current form and order, so a reviewer can confirm it by eye. Merging the handlers can follow later on top of clearer names. For the same reason I leave `test7` and the shared `out id` in the gift code alone. They are outside what I am tidying now, though `test7` is an obvious next candidate.

The main risk with local renames in C# is a clash. A new local cannot share a name with another local or parameter in an enclosing scope, and it must not hide a field the method relies on. I still need to check that nothing named `bio`, `scrollAmount`, `wheelSteps`, `messagePart` or `numLikesText` already exists in those methods or their enclosing blocks. The gift loop sits deep inside a large method, so that one most needs a look. Any field with one of these names is also worth checking, since later reads could silently bind to the local instead. Apart from that, every use of each old name must be updated inside its method, including the uses inside the conditional expressions. A missed one would either fail to compile or pick up an unrelated outer symbol.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and none is part of a signature, a callback or a control ID.

Tests should pin down that behaviour is the same as before. For the wheel math, a delta of 240 should give -2 steps and a small delta should be forced to a single step in the right direction. Value 30 with MinValue 0 and a step of -75 should clamp to -30. Value 780 with UpperBoundValue 1000, VisibleRange 200 and a step of 75 should clamp to 20. For the bio, an empty string should do nothing, 255 characters should be saved and the profile re-requested, and 256 should take the error path. The like handlers should still show the count plus one and disable the button.